The export column code treats every IExportDataColumn as cloneable and equatable, but the interface itself does not promise either. Callers cast to ICloneable or IEquatable<IExportDataColumn> wherever they clone or compare a column. A column type that lacks one of these compiles cleanly and then fails only at runtime, when the cast throws. I want cloning and value equality to be part of what a column is, so such a type is rejected at compile time. The column-field model and the related controls should then read naturally, with the same cloning and matching behaviour as today.

Today the column-field model clones columns in several places: the AllColumns getter, the ExportColumnFieldInfo constructor, and the method that builds a field with new Parameters. Each does it by casting the column to ICloneable. Matching works the same way. Finding an existing field for an incoming column, deciding whether a new column is the primary key, and locating the field in UpdateColumnParameter each cast to IEquatable<IExportDataColumn> before calling Equals. A comment in the column-selection control states the cost outright: every column must implement ICloneable or the cast throws. The contract exists only by convention.

The fix I prefer is for IExportDataColumn itself to extend ICloneable and IEquatable<IExportDataColumn>. The calls can then go straight through the interface. Keeping the casts would leave the runtime failure in place. A helper that clones or compares columns would only hide the casts. Once the interface carries the contract, every implementer has to supply Clone and a typed Equals, and the compiler enforces it. That interface declaration, and any column types that do not yet implement both, still need a look. While I am in these controls I am also dropping redundant casts: to IList, to Func in the IndexOf calls, to object, and to IEnumerable.

The subtle part is Equals. With an interface-typed receiver, c.Column.Equals(column) must bind to the typed Equals(IExportDataColumn) and not to object.Equals. Otherwise matching quietly falls back to whatever object.Equals does for each column type. That binding works only if the interface really inherits IEquatable<IExportDataColumn>. The selectedColumns, internalColumns and busyColumns Contains checks probably go through the default comparer, and they should behave the same. Clone() as IExportDataColumn can still yield null if an implementer returns some other type. That is unchanged, but worth remembering.

Tests should pin down the following. A column that is equal to a stored column but is a separate instance is found by UpdateColumnParameter and by the AllColumns setter. The primary key column comes out masked because of value equality. AllColumns and SelectedColumns return clones, so setting Parameters on a returned column leaves the stored field untouched. Building a field with new parameters does not change the original field's column.